In the bathroom, after the first tap on the curtain ("shtorka") with an empty hand, the curtain stays open but can still be tapped. On re-entry the open curtain is untappable. The first-time tap should leave it untappable too, so both paths behave the same.

In bathroomTouch, when "shtorka" is tapped with nothing in the inventory (invObjName empty or null), the handler sets bathroom.bathNews to 1. It then plays the "touchShtorka" animation on "fon", plays the curtain sound and destroys "cry". The curtain's own PolygonCollider2D is never touched here. The task says the curtain stays open, and on re-entry its collider is off, so only this first-tap path leaves the open curtain still accepting taps. The fix is to disable that collider in the same branch, right after bathNews is set.

I will disable only this GameObject's collider inside the empty-inventory branch. Taps with an item in hand keep their current handling. I will update the comment so it records that the open curtain loses its collider, matching re-entry. A test should tap the curtain with an empty inventory and then assert that its PolygonCollider2D is disabled, the same as on a fresh scene load with bathNews already 1. I should probably check that the re-entry setup really keys off bathNews.